The view-path helper keeps the resolved `IStaticCacheManager` in a variable named `localizationService`, which suggests a localization dependency that isn't there. Rename it so the code says what it uses. Readers should not be misled, and behaviour must stay exactly the same.

Right now the method gets the working theme name and resolves `IStaticCacheManager` from `EngineContext.Current`. It stores that in `localizationService`, uses it to build a cache key with `ModelCacheEventConsumer.THEMES_PATH_CacheKey`, the theme name and the file, and then calls `GetAsync`. Inside that call it builds a plugin theme path under "/Plugins/" with `PluginLog.SystemName`. The variable name is probably a copy-paste leftover. It makes a reader think localization plays a part in view resolution, and it doesn't.

I'll rename it to `staticCacheManager` in all three places: the declaration, the `PrepareKeyForDefaultCache` call and the `GetAsync` call. I'm not going to inject the cache manager through a constructor or change how things are resolved. This is a naming fix and should stay a naming fix. The cache key, the key parameters and the lambda body keep their current form, so caching behaviour doesn't change. No test is needed beyond checking that the project still builds and that views are still resolved as before. The same kind of clarity rename fits elsewhere too, such as `orders`/`orderRequest` becoming `attempts`/`attempt` in the Redsys notification handling.